The logging service declares its direct-exchange queues as non-durable. The publishers (016, 040) declare the same exchanges and queues as durable. The settings need to match, so the logging service can subscribe alongside them and the logging queues survive a broker restart.

GetDirectEventBusOptions builds every logging queue's EventBusOptions with a QueueOptions of four false flags and null arguments. Every direct logging subscription therefore declares a non-durable queue. RabbitMQ rejects a redeclaration whose properties differ from an existing declaration. Because publishers 016 and 040 declare these exchanges and queues durable, whichever side declares second probably fails. I'll flip only the first QueueOptions flag to true and keep the other three false with no extra arguments. That way all logging queues still share one setting and no per-queue special case is needed.

The constructor's first positional flag is probably durability, but I should confirm that against QueueOptions before relying on it. Existing non-durable queues on a running broker will still conflict until they are deleted, so deployment needs a note. A test should start the service after a durable publisher declaration and check that the subscription succeeds and the queue is durable.